The `AndroidCall` script bridging Unity and the Android side is hard to read. The pay-item and pay-function enums carry an unexplained `_a` suffix. The coroutines have names like `Startt`, `Starts` and `NTopen` that say nothing about what they do. The local that holds the ad switch is called `hb`, which is easily confused with `KeyHb`. The date check in `isNewDay` calls `ToString()` on a value that is already a string.

I want clear, descriptive names throughout, with doc comments that match them. Runtime behaviour and stored player data must stay exactly the same.

`Start` first calls `AndroidSingle` so that `s_jo` exists, then starts two coroutines, `Startt` and `NTopen`. `Startt` waits half a second, calls `getAdSwitch`, reads `getAdSwitch1` into a local named `hb`, and copies it into `KeyAd`. A third coroutine, `Starts`, waits 3 s and handles the HeiBao counter and `KeyHb`. `NTopen` waits 3 s and shows the push ad only when `KeyAd` is exactly 1. The pay code table is keyed by `ItemId_a`, and `mmHandle` switches on `mmFunc_a`.

None of these names tells a reader what the code does. `hb` in particular suggests the black switch, when the value is really the ad switch. So I want to rename `Startt` to `GetAdSwitch`, `Starts` to `GetBlackSwitch` and `NTopen` to `OpenPushAd`. The local becomes `adSwitch`, and the enums drop their suffix to become `ItemId` and `mmFunc`.

For the enums, I rename the types in place rather than adding new ones beside the old. Keeping both would leave two types describing the same items, and code could mix them. The member names (`item1` through `item4`, `order_n`, `order_time`) and their numeric values stay unchanged, so the dictionary entries and the switch cases only change their type prefix.

The field names `m_payCode` and `m_mmF` also stay the same. Because Unity serializes enum fields by their underlying value, inspector-set values on existing scenes or prefabs probably survive. I still want to reopen a scene that uses the component to confirm it.

The coroutine renames carry a risk that method-level renames always have in Unity: anything that invokes a method by string. `Start` passes the `IEnumerator` directly to `StartCoroutine`, so those two calls are fine. I don't see where `Starts` is started, though, and it may be started by name elsewhere. Before renaming it I need to search the project for `"Starts"`, `StartCoroutine` with string arguments, and `Invoke` calls.

Methods the Java side reaches through `UnitySendMessage`, such as `SwitchPay`, depend on their exact names. I am deliberately leaving those public callbacks alone.

The `isNewDay` cleanup is safe because `ToLongDateString()` already returns a string, so the extra `ToString()` is a no-op. The text appended to and searched in the `AllDay` PlayerPrefs key is identical before and after. Existing saved data therefore still matches, and a player won't see a spurious new day after updating.

Other code has to move with this. The enum declarations need to change alongside the script, and every other script that references `ItemId_a` or `mmFunc_a` needs updating, which I'll find with a project-wide search. The doc comments on `SwitchPay`, on the push-ad coroutine and on `mmHandle` mention the old names, so they must change too or they will point at things that no longer exist.

A test should pin down several things. `isNewDay` returns true on the first call of a day, false on the second, and leaves `AllDay` in the same `/`-separated format. `s_payCodes` maps the four items to the same code strings as today. After `GetAdSwitch` runs, `KeyAd` holds whatever `getAdSwitch1` returned. `OpenPushAd` still acts only when `KeyAd` equals 1. Finally, the project compiles with no remaining reference to the old type or method names.